When rows are matched by key in a data comparison, a numeric key of 1.5 in one database and 1.50 in the other counts as two different keys. The rows then show up as source-only and target-only when they should match. Equal numbers should match whatever their scale.

KeyText builds a row's key by joining its first keyCount values with "\u0001", using "\u0000" for null and Convert.ToString with the invariant culture for everything else. For a decimal, Convert.ToString keeps the scale, so 1.5 and 1.50 turn into different strings. Two equal keys then fail to pair up. The new test table "coded", which has a numeric unique code column, probably hits this. I want decimals to be formatted in a way that drops the scale.

Formatting a decimal with "G29" drops trailing zeros, so both values become "1.5". I limit this to the decimal type and leave every other type on the Convert path, so other kinds of key keep their text as it is. Another option is to normalise the values where they are read, but that would also change the values that get compared and written, not just the key used for matching. A test should pin down that keys of 1.5 and 1.50 pair into one row rather than a delete plus an insert. It should also check that a null key still matches only a null key.